In the Shenzhen construction bid-authoring tool, the qualitative technical-bid review table options (JDX1–JDX4) are only picked up from the comprehensive-evaluation page. The low-price method needs the same selection to reach the bid-method settings, so its page's choice must be saved too.

Today rdo综合定性评审表_CheckedChanged resets zbBidMethod.技术标定性评审表JDX1 through JDX4 to "false" and then walks the controls of tp综合定性技术标评审表格, looking for RadioButtonEx controls to decide which flag to set. The tab page is hardcoded, so the low-price method's equivalent page has no way to feed its radio selection into the same four fields. Copying the whole loop into a second handler would work, but the two would drift apart. Instead I pull the body into a helper that takes the TabPage as a parameter and have the existing handler pass tp综合定性技术标评审表格, so its behaviour stays the same.

The low-price page's radio buttons then need their own CheckedChanged handler that calls the helper with that page. That wiring probably lives in the designer file, and I still need to check it. Both pages write the same zbBidMethod fields, so whichever page fires last wins. A test should select each option on either page and check that exactly one JDX flag ends up non-"false".